Army pawns do not move at the animation speed that matches their movement type. A plain walking or marching pawn can be treated as sprinting or running, or the other way round. Each movement type should map to its own speed tier: sprint, run, march or walk. That way a pawn visibly walks toward the tile its army is moving to at a believable pace.

GetRunSpeedPercentage tests movementType with bitwise ANDs. Sprint comes first, then Run or CanRun, then March, CanJog or WillJog, then Walk or Move. That only works if UnitMovementType is a set of distinct bit flags. Judging by how the values are used, it is probably a plain enumeration whose values share bits. In that case a walking type can satisfy the Sprint mask, or a march the Run mask. The first check that happens to overlap wins, and the pawn gets the wrong animation speed. I need to confirm the enum's declaration.

The fix is to compare with equality, keeping the same grouping and the same order. I am not redesigning the enum as flags, because other code probably relies on its current values. A combined value would no longer match any branch and would fall through to whatever comes after. I should check that no caller builds such combinations.

The presentation test should pin down the visible result. It gives the army a three-tile path, moves its snapshot to the last tile, and expects the pawn to close at least half a unit of its starting distance within ten frames. It also fixes the choreography's turn-angle speed multiplier to a constant 1, so turning does not slow the pawn.